The feedback form hard-codes its character limits for the theme, content and contact fields inside the UI class. These limits should be defined in one shared place, so that the input caps and any other code that checks length stay consistent when a limit changes.

Right now RefreshInputMax in FeedbackUI sets the characterLimit of each UIInput under theme_root, content_root and cantact_root to literal values: 10, 150 and 20. Those numbers probably also matter elsewhere. RefreshThemeInputMaxLb and its siblings likely show a "remaining/max" label, and the submission path may validate lengths. Any copy kept in the UI class can drift from the others. I want the limits defined once in FeedbackModel, as ThemeMaxChar, ContentMaxChar and ContactMaxChar, and I want the UI to read them from there.

I keep the values the same, 10, 150 and 20, so behaviour does not change. I am defining them on the model rather than as private constants in FeedbackUI because the model, and any validation near it, can then share them. I still need to check the max-label refresh methods and any length check on submit for other hard-coded copies and switch those over too. The cantact_root node name stays as it is. A test should confirm that each input's characterLimit equals the matching model constant, and that any max label shows the same value.